Each page in the tournament screens builds the same templates for `einstellungen.Aufbauen`, but each page names its template factories differently. The same name `LoadDataTemplate` means a group template on some pages and a criteria template on others, which makes the pages hard to compare and maintain. Give these factories consistent names across the pages and keep the behaviour the same.

This page passes `LoadDataTemplate()` as the group template argument to `einstellungen.Aufbauen`, next to `CreateCriteriaTemplate()`. Elsewhere, `LoadDataTemplate` builds a criteria template on `EntscheidungsgruppePage` and `PopupWertung`, and a group template on `GruppenKOPage`. One page even uses `CreateGroupItemTemplate` for what is really the criteria slot. The name says nothing about which slot the template fills. I'm settling on `CreateGroupTemplate` and `CreateCriteriaTemplate` where the factory returns a `DataTemplate`, and `LoadCriteriaTemplate` where it is a loader delegate wrapped in `new DataTemplate(...)`. I keep the two forms apart instead of forcing one shape, so that behaviour doesn't change.

Here only the call site changes, to `CreateGroupTemplate()`. The method it calls is probably the one in `GruppenKOPage`, which is renamed in the same pass, so the argument order stays the same. The other pages' definitions and call sites have to be renamed together. Any leftover reference to the old names will show up as a compile error, though a leftover `(DataTemplate)` cast would still compile. No test is needed beyond a build, plus a quick check that the group and criteria lists still render.